The upgrade-orb test never swings the weapon. It breaks the health orb by calling the attack's destroy routine directly, so it would not notice if a real swing reached both orbs and granted both upgrades. The test should drive the attack through real aim and click input. It should then confirm that one swing takes exactly one upgrade, raises only that cap, throws the orb pieces and fades the twin.

Today the test places the pair with AddUpgrades(3, 3) and steps once. It then calls l.attack.GrassDestroy on the health orb, or on the mana orb in the second case, and checks the caps, the HUD lists, the five "Upgrade Orb(Clone)" pieces and the FadeToWhite on the twin. That skips aiming, clicking and the hitbox entirely. The fixture also sets the orbs only 1 unit apart, so a real swing could probably catch both at once, and no test would notice. I want the test to use Play.Aim toward (0, 3, 0) and Play.Click, with the orbs placed so that only the intended one sits under the swing. For the health case that is (-0.5, 0.8). For the mana case it is (-2.5, 0.8), which puts the mana orb at (-0.5, 0.8).

This only works if the twin is out of reach. So the Level fixture has to space the orbs 2 units apart and give the orb prefab a small collider radius, and its comment should say so. The key extra assertion is that Rules.MAX_PLAYER_MANA stays at 100 after the health swing. That pins down that the twin was not also taken, alongside health becoming 5 of 7 with 7 heart backgrounds. The piece count should be checked after a short Engine.Run, since the swing needs time to land. The second case runs a little longer, then checks 150 mana, three mana bars and the health orb fading.